The cookie helper in MiteTo writes its cookies without a domain. Each cookie is therefore tied to the exact host that set it, so sites that share one login or state cookie across subdomains cannot use it. Every way of writing, updating, inserting into or deleting the cookie should use the domain the helper is set up with, so that a delete also removes what a write created. Reading a value when the browser sent no such cookie throws an exception today. It should return no value instead.

Right now every write path builds or reuses an HttpCookie named CkeName and never sets Domain. This covers the expiring writer, the plain writer, the Update and Insert paths that append back the cookie taken from the request, and deleteCookie, which adds an already expired copy. The browser therefore scopes each cookie to the current host. readCookie calls getck.Values straight away, and its own comment says it throws NullReferenceException when no cookie of that name arrived.

The domain has to go on every outgoing cookie, not only the new ones. The Update and Insert paths are the easy ones to miss. The cookies they take from Request.Cookies probably arrive without domain information, because browsers do not send it back. Appending them unchanged would then create a second, host-only cookie next to the shared one. deleteCookie needs the same domain, because a browser only drops a cookie when the expired copy matches its domain. Otherwise the shared cookie would outlive a logout. I set Domain on each cookie right before it goes out rather than in one shared factory, because two of the paths reuse request cookies instead of creating new ones. I still need to check how the domain value gets into the class and what happens when it is empty. An empty value probably leaves the cookie host-only, as it is today. Callers that construct this class may need updating.

For readCookie I return null when getck is null, which matches what a missing key inside an existing cookie already yields after UrlDecode. Tests should pin down three things. Each write, update, insert and delete emits a Set-Cookie carrying the configured domain. Update and Insert keep the existing keys. readCookie returns null with no incoming cookie.